The test suite repeats two small chunks of setup across files. Spawning a soldier at the middle tutorial point is a private helper in the rule tests that takes the game as a parameter. The job tests copy the same three-step spawn inline. Finding live bullets is a hand-written query over all scene objects, written slightly differently in each place. This makes the tests noisy and easy to get subtly wrong. I want both operations available from the shared test harness, so every test reads the same way and the queries are defined once.

Today RuleTests has a private static SpawnAtTutorialPoint(Game g, bool invulnerable). It calls tutorialSpawn(0, LMC.SOLDIER, 2, false, invulnerable) on the EnemySpawnManager, advances two frames and returns the last enemy. JobTests does the same spawn inline but takes g.Enemies().Single() instead. Bullet lookups are spelled out by hand in three forms. One selects the Bullet component and takes the first active one. One filters GameObjects that are activeSelf and carry a Bullet. One counts new GameObjects frame by frame in the tank-gun shots closure. Each is correct, but the logic is duplicated, and the tests read as scene plumbing rather than intent.

The cleaner home is the Game harness, which already has Get, Frames, Enemies and Object. I'll add an instance method SpawnAtTutorialPoint(bool invulnerable) with the same body as the private helper, and a Bullets() method. Bullets() returns the active Bullet components as a List<Bullet>, in SceneObjects order. I could instead put a shared static helper class in the test project. But every caller already holds a Game, and the other query helpers sit there, so instance methods fit best and read naturally as g.Bullets().

Returning Bullet rather than GameObject changes a few call sites. In the shots closure, both live and now become List<Bullet>, and the "new since last frame" check compares Bullet references. That comparison behaves the same as comparing their GameObjects. The JobTests assertions simplify: Assert.Single(g.Bullets()), and Assert.Contains with a distance predicate on b.transform. The active filter stays activeSelf, matching the existing queries. The doc comment calls the order "creation order". That holds only if SceneObjects keeps objects in the order they were created, and pooled, recycled bullets may be reused objects, so I should check how SceneObjects is populated before trusting that wording.

One edge case is JobTests switching from Enemies().Single() to the helper's Enemies().Last(). That test disables the turret and spawns only the one soldier, so it probably holds a single enemy either way. The difference is that Single() also asserted nothing else was alive. I'm accepting that small loss of strictness for a uniform helper. The earlier First() on an active bullet and the new g.Bullets().First() both throw if no bullet is live, so that failure mode is unchanged.

No new behaviour needs a dedicated test; the existing tests are the check. The airstrike-invulnerability tests, the double-damage counting test, the turret targeting test, the follow-bullet direction test and the tank fire-rate count should all pass exactly as before. The JobTests single-bullet and gun-position assertions should too. If any of them fails, the refactor altered semantics, most likely through the Bullet-versus-GameObject identity change in the shot counter.